The Track and TrackImages methods on the shared models take a flag named "changed" that actually means "equal to the backup". Readers misread the inversion and the local event variables. The parameter and locals should be named for what they hold, with behaviour unchanged.

Today Track(ref bool changed) receives true when nothing differs from the backup. It stores !changed into Changed, or into changedImages in TrackImages. It also raises EditStateChanged with a local called notChanged that is also !changed. So notChanged is true exactly when there are edits. Both names say the opposite of the value they carry, and the comments already explain the inversion. Renaming the parameter to unchanged and the local to edited makes the negations read correctly. I am not flipping the semantics and passing "edited" into Track, because every caller probably passes an Equals result by ref. That would mean touching every call site and the risk of a silent logic inversion.

This is a pure rename, so the order in which Changed and the event are set stays as it is in this file, and so does the suppressTrackEvent handling elsewhere. I apply the same parameter rename to the sibling models so the convention is consistent. TrackRecipients in Orders keeps its name and still needs a look. A test should pin that Track(true) leaves Changed false and the handler receives false, and that Track(false) gives true for both.